In `OpeningHeights.Spanned`, the local variable holding `u.Perp` is named `along`. It actually holds the direction perpendicular to `u`, so the name says the opposite of what the value is. Rename it to match its meaning, so readers stop misreading the projection math. Behaviour must not change.

`Spanned` projects the gap endpoints `a` and `b` onto `u` to get `lo` and `hi`. It projects them onto `u.Perp` to get `vs` and `vt`. Inside the loop, each mapped corner is projected the same two ways to build the x and y extents. The variable named `along` holds `u.Perp`, yet the comment right below talks about length "along `u`". So "along" gets used for two different axes. Anyone checking whether x and y are swapped has to stop and work it out. The fix is to rename it `perp`, which is exactly what it holds.

This is a pure rename inside one method, and I'll update all three uses: `vs`, `vt` and the per-corner `y`. I'm not renaming `vs`/`vt` or restructuring the code, to keep the change minimal. The variable is local, so nothing outside the method depends on its name. Existing tests of `Spanned` should pass unchanged. A test that checks the chosen opening and its fit for a wall that isn't axis-aligned would confirm that no axis got mixed up.